The PU-6 form types have been reorganised into Initial, Correct, Cancel and Appointment, plus debtor variants of Initial, Appointment and Correct. The formation screen still decides which professions, special marks and activity-type codes to offer using the old type groupings. Correct in particular is still handled like a cancellation form. The screen should offer quarter-limited reference data for Initial, Correct and Appointment forms, and the rejection-form data for Cancel and all three debtor types. Otherwise users filling in a form get the wrong choices, or nothing at all.

This screen makes the same decision in several places: the lists refreshed once quarter, year and type are all set, the profession list, the special-mark list and the activity-type codes. Each place switches on viewModel.PU6Type. Today the cases split the old members into two groups. Correct, Cancel, CancelWithoutSubmitting and YetAnotherCancel load data through the ForRejectionForm methods, which ignore the quarter. Original, SupplementaryWithoutOriginal and SupplementaryWithOriginal load data limited to StartQuarterDateTime and EndQuarterDateTime.

The enum now carries Initial, Correct, Cancel, Appointment, InitialDebitor, AppointmentDebitor, CorrectDebitor and Undefined. The new groupings are already visible in the edit view model and the type list around this screen. Correct now means a correcting form that needs quarter-bound data, not a cancellation. So the first thing I have to do is move Correct into the quarter-limited group. Initial and Appointment join it there. Cancel stays on the rejection side, and InitialDebitor, AppointmentDebitor and CorrectDebitor go with it. This matches the grouping the edit view model uses when it reloads its own lists, so both screens stay consistent. The old member names probably no longer resolve, so this file will not build until it is updated.

I am keeping the existing switch structure and only remapping the labels. I considered a shared helper such as "is rejection type", and it is tempting since the same four-label group appears in every switch and in the edit view model. But the edit view model already spells the groups out inline, and consolidating across files is a separate cleanup. The job here is to get the mapping right. The comment above the first switch now says "correction and cancellation types". I will change it to cancelling and debt types, because leaving it would mislead the next reader about Correct.

Debtor types still need the rejection-form data even though they share their base type with a regular form. The DTO gains a step that maps each debtor type back to its base type (1–4) before anything goes to the server. That mapping happens at the data layer, though, not here. On this screen the debtor types stay distinct, and they should keep loading the unrestricted lists.

Edge cases. The first switch only runs when Quarter, Year and PU6Type are all above zero, and it has a default branch. The profession, special-mark and activity-code switches have no default. For Undefined, which the settings check treats as the lowest value, those lists stay null, and whatever handles null downstream behaves as before. I also have to make sure every one of the seven real types appears in exactly one group in each switch. Otherwise a type falls through and silently gets a null list. Counting the new labels, the three switches without a default each list three normal and four rejection types, which covers all seven.

A test should pin down the whole mapping, one case per type per switch. Initial, Correct and Appointment must call the date-bounded methods with the quarter's start and end. Cancel and the three debtor types must call the ForRejectionForm variants. Correct is the most important case, since it is the one that changes groups. I would also check that Undefined leaves the lists unset and calls neither loader.